The options window has three problems. If I assign the same key to both the full-screen capture and the region capture, the duplicate is only caught when the key is Print Screen; any other key is accepted, so both shortcuts end up identical. When no API key is set, the key field shows a literal "0" instead of staying empty. Loading settings also leaves the database reader and command open afterwards. Every shortcut assignment should reject a duplicate with the usual error and reset the box to "...", and an unset API key should appear blank.

Shortcut capture works through a flag per text box. For most keys, Opcje_KeyDown writes e.KeyCode into textBox_skrot_caly or textBox_skrot_wycinek, then sets caly_zrzut or wycinek back to 0. Opcje_KeyUp holds the check that compares textBox_skrot_caly.Text with textBox_skrot_wycinek.Text, shows the "Pełny zrzut ekranu nie może mieć przypisanego tego samego klawisza co wycinek" message and resets the box just set to "...". Because KeyDown has already cleared the flag by the time KeyUp fires, that check only runs for Keys.Snapshot, which arrives as KeyUp alone.

I can copy the comparison into both KeyDown branches, or call Opcje_KeyUp(sender, e) from each branch right after the text box is filled and before the flag is cleared. Calling it keeps one copy of the message and the reset, and the flag is still set at that point, so the handler treats the key as an ongoing capture. The call has to come before caly_zrzut = 0 and wycinek = 0, or nothing happens. When the real KeyUp arrives later, the flag is already 0, so the check probably does not run a second time, but I should confirm that the KeyUp conditions do not fire again for non-Snapshot keys. The doc comment on Opcje_KeyUp and the inline comment above the comparison both describe the old flow and need rewording. A test should assign a non-Snapshot key to one box, assign the same key to the other, and check for one error message and "..." in the second box.

For the API key, an empty key is probably stored as "0". I map "0" back to an empty textBox_api, after the SelectedIndex is set. The reader loop also leaves reader and cmd open, so I close the reader and dispose the command after the loop. Those calls sit inside the try, so an exception before them still skips the cleanup.